During an exorcism, speaking a stage's phrase can count twice. When the ghost has already teleported, exorcism after a teleport is allowed and the player has teleported, the pentagram path and the teleport path can both handle the same phrase for the same stage. This probably advances the exorcism or its rewards twice. Stages 0 through 3 are all affected. A spoken phrase should count exactly once per stage: through the pentagram when that condition holds, and otherwise through the teleport route. The teleport route must keep working as it does now when the pentagram condition does not apply.

For each stage of the exorcism, the recognizer handler first runs the pentagram check, which ends by calling ErfahrungExperte(). It then runs a separate, independent `if`. That `if` tests Geist.BereitsTeleportiert, Geist.ExoNachTeleport and the player's Teleport.teleportiert, and inside it checks that Exorzismus_Stufe equals the stage in question: 0, 1, 2 or 3. The existing comment assumes the pentagram branch has already changed Exorzismus_Stufe, so the second block would see a new value and skip itself.

That assumption is wrong. The exorcism step goes out as an RPC, so Exorzismus_Stufe on this side has not changed yet when the teleport block reads it. It still holds the old value. When the pentagram condition and all three teleport flags are true together, both blocks pass their checks and handle the same phrase. The teleport block's stage comparison does not protect against this, because it reads a value that will only change after the round-trip.

The simplest fix is to chain the teleport block onto the pentagram check with `else`, at all four stages. Then only one route can handle a given phrase. The other option suggested by the code is to guard on the stage value or set it locally before sending. That would mean changing how Geist updates its state and copying a local write into every caller, and it could drift from what the RPC later applies. Using `else if` keeps the logic in this handler and does not depend on timing. I will also replace the misleading comment at stage 0 so it explains the RPC delay.

Edge cases. If the pentagram condition is false, the teleport path must behave exactly as before, including its inner Exorzismus_Stufe comparison, which I keep. If both are true, the pentagram route wins, and I need to make sure it produces the full effect the teleport route would have given; that should be checked against the pentagram branch body. All four stage handlers need the same change, or the double count will remain at one stage. A test should drive each stage with both conditions true and check that the stage advances once and experience is granted once. It should also check that with only the teleport flags set, the stage still advances.